Two problems in the game-sharing panel. When someone cancels an upload and confirms in the warning modal, the panel closes, but the upload keeps running in the background and can still finish. And when the server answers with an HTTP error, the response is treated as if it succeeded and sent on to JSON parsing, so the user is never told the upload failed. Confirming a cancel should really stop the upload, and a server error should show up as a failed share.

Right now the share coroutine builds a form, posts it with UnityWebRequest.Post to URLs.ShareUrl and yields on SendWebRequest. Afterwards it only checks isNetworkError. An HTTP error status therefore goes to the else branch and into JSON parsing of an error body. The existing comment already admits that other failures fall through. The cancel handler shows a modal, and its confirm delegate only deactivates the gameObject. Nothing stops the routine stored in shareRoutine, and the request isn't kept anywhere, so it can't be aborted.

For cancelling, I'll keep the request in a field, shareRequest, assigned where the post is created. The confirm delegate will stop the coroutine through Game.game.StopCoroutine, clear shareRoutine and call Abort on the request. I stop it through Game.game because that is probably where the routine was started; that still needs a check. Stopping the coroutine by itself doesn't cancel a request that is already in flight, so I need the Abort as well. Both calls need null guards in case cancel is pressed before any share has started.

For HTTP errors, I'll widen the check to isNetworkError || isHttpError. I'll log the error in both cases, and for HTTP errors I'll also invoke onShareFailure so the UI reacts. Network errors stay log-only, as they are today.

A test should check three things. A 4xx or 5xx response fires onShareFailure and does no JSON parsing. Confirming cancel during an upload means neither the success nor the failure path runs afterwards. Cancelling with no upload running doesn't throw.